When the configuration turns on purchase order receiving thresholds, the scheduler has no menu entry for the receiving thresholds security screen, so users cannot manage who may receive against those thresholds. It should appear under Purchasing, but only when thresholds are enabled.

Today the menu setup registers the Purchasing screens (Vendor Discount Templates, Free On Board, PO Shipping Methods) and then moves on to Invoicing. Nothing exposes the thresholds security form, even when the config enables receiving thresholds. I'll add one more Purchasing entry, "Receiving Thresholds Security", right after PO Shipping Methods. It builds a FormReceivingThresholdsSecurity and calls Initialize with the data access and icon, the same way Vendor Discount Templates does. The entry goes behind m_oConfig.EnablePurchaseOrderReceivingThresholds. Sites that don't use thresholds shouldn't see a screen that has nothing to manage. That follows how the search for this feature only shows its filter when the setting is on.

The test writes an encrypted scheduler.config.enc with the flag set to true. It starts the program with SkipAutoloader, checks that no error comes back, and checks that window.Screens contains "Purchasing/Receiving Thresholds Security". That pins the menu path, but not the gating. The default case, where the flag is off and the screen is absent, probably deserves its own test as well.